Leaderboard scores that are kept for later because the player is signed out, or because a report fails, come back rounded once they are above 16,777,216. When they are sent again later, the leaderboard gets the wrong value. The kept score should come back exactly as it was reported.

Right now a score that cannot be reported, whether because Social.localUser is not authenticated or because the report fails, is written to PlayerPrefs with SetFloat after a cast to float. The sync loop reads it back with GetFloat and casts to long. A float has a 24-bit mantissa, so any long above 16,777,216 can lose its low digits, and the existing comment already admits this. PlayerPrefs has no long setter, and SetInt only holds 32 bits. Storing the score as its decimal string with SetString and reading it back with long.Parse keeps every value exact. All three places need to change together: the signed-out write, the write after a failed report, and the read in the leaderboard sync.

Achievement progress is a different matter. It goes through ReportProgress under the sync_ac_ keys and should probably stay a float. Keys that were already written as floats by older builds would not parse as strings, and that still needs a look. Tests should report 16777217 while signed out and expect the string "16777217" back. They should also sync that value and see it arrive unchanged.